In the Frm551Bordro payroll form, the income tax and stamp tax totals are built from the wrong rows of the deductions grid (GridKesintiler). Each total picks up the value from the row just above the one it should use. The summary figures are therefore wrong. Both totals should be accumulated from the rows that actually hold income tax and stamp tax.

Right now GelirVergisiToplam adds up GridKesintiler.Rows(6).Cells(1) and DamgaVergisiToplam adds up Rows(7).Cells(1). In the current grid, income tax sits at row 7 and stamp tax at row 8, so both sums are off by one row. The likeliest cause is that a row was inserted into the deductions grid ahead of them. The other reads in this block keep their indices: kısavadeliToplam uses row 2, MalüllükİşçiToplam uses row 3, and the GridHakedisler rows are unchanged. I'm keeping those as they are. I'll point the two tax totals at rows 7 and 8.

The form indexes rows by hard-coded numbers everywhere, so I'm moving the indices to match. Switching to a label lookup would be a wider rewrite than this fix needs. The per-row loop elsewhere in the form has to change the same way, with SoloGelir and SoloDAMGA moving to K = 7 and K = 8. I'll double-check which row SoloNETODENEN should read, because it also keys on K = 8. A test should fill each deductions row with a distinct value and check that each total equals the value from its intended row.